In the device-handling view model, a few spots still spell out fully qualified type names, such as TransferUI.Utilities.WinzardStepManager, System.Threading.Thread, TransferUI.Utilities.LanguageResManager, ToolsHelper.RegisterInfo.SoftwareInfo and TransferUI.Utilities.MainViewManager. Elsewhere the file uses the short names. The long forms make these lines noisy and inconsistent with the rest of the class, so they are harder to read and review. Please tidy these references to the short form the rest of the file uses. Behaviour must not change at all: same waits, same wizard lookup, same restore message and dialog owner.

The code in question reads the wizard's source identity through WinzardStepManager.getInstence().DeviceIdentity. It sleeps for 1000 ms at two points in the device-loading flow: before CreateSoftWareMainMenu, and inside the one-second wait for a device's tab to appear. In the restore prompt, it formats "MSG_DeviceInfo_Restore_DeviceInfo" with the product name and owns the MessageView by the main window. Every one of these calls names its type with the full namespace, even though the rest of the class seems to lean on using directives. Nothing is broken. This is purely about readability and consistency.

I plan to drop the namespace prefixes and keep the same types and members, so the compiled calls stay identical. Only this file changes, and I'm not adding any imports. So before trusting this, I need to confirm that the file already imports System.Threading, TransferUI.Utilities and ToolsHelper.RegisterInfo. If one of them is missing, the short names won't resolve.

The bigger risk is ambiguity or shadowing. The method near the sleeps has a local called softwareInfo, and C# is case-sensitive, so SoftwareInfo should still bind to the type. Still, I want to check that no other imported namespace also defines SoftwareInfo, Thread, MainViewManager or LanguageResManager. If one does, the short name either fails to compile or quietly binds to the wrong type.

I'm deliberately not touching the Dispatcher call's System.Windows.Application qualifier. WPF's Application can clash with other Application types, so keeping it qualified is the cautious choice. The real test here is a clean build with no new ambiguity errors. After that, a quick manual check that the restore dialog still shows the product name and stays modal over the main window, and that a device still gets its menu after connecting.